The stock movement report stamps each row with the server machine's local time, which can disagree with the business's own time zone and with the report period's day boundaries. Its reason column should also show the same reason name as other screens.

Each row's time comes from m.CreatedAt.ToLocalTime(). That uses whatever time zone the server runs in, not the zone the report period was built in. A movement made late in the evening can show under the wrong day, or at a time that doesn't match the period filter. The period object already knows the reporting zone, so I want it to format the timestamp: period.Local(m.CreatedAt, "d MMM yyyy HH:mm"). The format string stays the same.

The reason label is worked out inline. When ReasonCode is null or empty it falls back to m.Type.ToString() and passes that to StockReasons.Find(...).Label. That fallback is now in this report, and probably repeated elsewhere. Purchase edits write Adjustment movements that carry the Purchase reason code, so the code has to take priority over the type. I'll use StockReasons.NameFor(m.ReasonCode, m.Type) so there is one rule for this.

A test should check two things. A movement near midnight UTC should land on the business-local date. A movement with an empty reason code should still get its type's label.